When a schedule detail row is added in the VoIP switch sync schedule detail form, it should be stamped with the parent schedule's GUID. Today the stamp targets the wrong column, so saved detail rows don't link back to their schedule main record. That link needs to be fixed.

In m_treeSchedule_AfterRowAdded I call UpdateFieldIfFound with Fields.SwitchSyncScheduleID and GuidFieldValue. The comment says each new row should carry this record's GUID. The value is a GUID, but the key names an ID column. UpdateFieldIfFound probably skips quietly when the row has no such field. If so, the parent link is simply never set and nothing errors. The detail rows' foreign key is the main record's GUID, which is Fields.SwitchSyncScheduleMainGUID. That is the field I should target.

I am keeping the fix to the key only. The handler, the value and the "IfFound" call all stay as they are. A guard or a thrown error would change how the form behaves elsewhere. The same kind of wrong-key stamping is being corrected across several other AfterRowAdded handlers, so this is one of a set. A test should add a row, save, and check that the saved detail row's SwitchSyncScheduleMainGUID equals the main record's GUID.